The network diagram breaks when a device with only clock streams joins the network. Such a device is neither an audio talker nor an audio listener. It should be tolerated rather than crashing the diagram update, so that the diagram and errors view keep working with mixed networks.

When building a diagram entity, the factory picks a concrete type through an if/else-if chain ending with the device.IsTalker branch creating a DiagramTalker. A clock-only device probably matches none of the branches, so diagramEntity stays null. The factory then goes on to subscribe EntityAsPathChangedAsync to diagramEntity.AsPathChanged and dereferences null. I'll return null at that point instead, which means such a device simply gets no diagram entity. Separately, the as-path pass indexes devices[avbInterface.ClockIdentity] directly. That would throw for any clock identity that has no entity, including this now-skipped device.

I'll switch that lookup to GetValueOrDefault. The existing deviceEntity != null check then covers it. Callers of the factory probably need a look to confirm they cope with a null result, for example before adding it to the dictionary. The test should load a virtual clock-only entity alongside the existing two devices and wait until three devices are present. The diagram and errors view models should keep working afterward.